In the Users settings page, once a user has been saved, the grid stops following clicks. After any save but the first, clicking a row in the Users list does not reliably make that row current, so Edit can open a different user from the one the administrator picked. That risks changing the wrong account. Clicking a row after a save should always make it the one Edit opens. Separately, a group just added under User Groups should be offered in the Users group choices when Users is opened next. Both should be covered by on-screen tests.

Today `PopulateUserGrid` has two paths. A Facility Administrator without System Administrator rights gets a table from `HTBLUsers.get_HTUsersWithSameFacilityAccessAsCurrentUser`, which is probably a fresh table on every call. Everyone else gets the `HTUser` table from `MainForm.Session.Facility.Settings.GetAllSettingsDataSet()` bound straight to `dataGridUsers`. After that, `HTCurrencyManager` is fetched again from the grid's `BindingContext`, as the existing comment requires after every DataSource swap.

The trouble is that this second path binds the grid to the cached settings table itself. A save reloads the settings, and I expect that reload refills that same table in place rather than replacing it. The grid is then bound to a table that changes under it. When `PopulateUserGrid` runs again it assigns the very same object, so the DataSource may not really change. The currency manager it fetches is probably the one still carrying the earlier binding state. The effect is that setting `CurrentCell` on the new row does not move `Current` to it, and Edit reads the wrong row. That fits the symptom showing up after any save but the first.

I plan to bind a `Copy()` of the `HTUser` table instead. Each call then hands the grid a new table object, so the DataSource assignment is a real swap and the currency manager fetched after it belongs to that table. Later refills of the cache no longer touch what the grid shows. Other options would be to clear the DataSource before reloading settings, or to rebuild the binding context. Both depend on every save path doing the right thing in the right order. The copy fixes it in the one place that binds. The facility-admin branch already returns its own table, so it stays as it is. I will update the comment to say the grid holds a copy of the cached table, which a save refills in place. I still need to check that nothing edits the grid's rows directly and expects those edits to reach the cache. Editing should go through the Edit dialog and a save, but I need to confirm that.

For tests I want a shared sign-in helper. It sets the connection string, the user name and fresh loaded `Settings`, so both tests start from the same session. The grid test hosts `UsersCtl` in a shown, sized form so a binding context exists. It creates a user through `UserMaintainence`, reloads the settings and calls `PopulateUserGrid` to mimic a save. It then finds the new user's row, sets `CurrentCell` to that row, and asserts that `HTCurrencyManager.Current` has that user's id. The user is deleted in a finally block.

The group test adds a uniquely named group through `GroupsCtl` and its add handler. It then loads a new `UsersCtl` and asserts that `lckGroup`'s data source holds exactly one row with that description. The group is removed afterwards using the combo's selected value.